The main window's navigation offers Toolbox, Test and About, but users have no way to send feedback or open settings from it. Add Feedback and Settings entries to the navigation, with localized labels, that open their dialogs the same way About does.

Right now the constructor sets localized content only for navAbout and navToolbox. The navigation handler switches on the item's tag: "Test" navigates contentFrame to TestDialog, and "About" builds an AboutDialog inline with XamlRoot set to Content.XamlRoot and awaits ShowAsync. There is no case for feedback or settings. I want both as new tags, "Feedback" and "Settings", with labels from ResMgr.T ("FEEDBACK_TITLE" and the settings dialog's title key). The matching NavigationViewItems and the resource strings probably need checking in the XAML and resource files.

I'd rather not copy the inline AboutDialog pattern twice more. Instead I'll route all three through UIUtility helpers so the XamlRoot handling lives in one place, and move About onto the same helper. Those helpers still need a look to confirm they exist and set XamlRoot properly. UpdateToolBoxIcon(tag == "Toolbox") still runs afterward, so the icon goes back to the unselected state for the dialog entries. A test should check that each tag opens its dialog and that the labels resolve.